When a tracker disconnects, only its visual representation is hidden, while the rest of the tracker's instantiated object stays active. Worse, if a different tracker later connects on the OpenVR index that a disconnected tracker still holds, the tracker manager fails to register it. A disconnected tracker should go fully inactive, and a new tracker should be able to take over a freed index cleanly.

On disconnect the handler calls `trackerInfo.Representation.SetActive(false)`, and on reconnect it calls `SetActive(true)` on the same object. The representation sits two levels below the root that carries the `SteamVR_TrackedObject` component, so the root and anything else under it stay active while the tracker is gone. I want to toggle `TrackedObjectComponent.gameObject` in both places instead, so the whole instantiated tracker goes off and on as one. The representation then comes back through the hierarchy rather than through its own flag, so a test should check `activeInHierarchy` on reconnect and `activeSelf` on the root on disconnect.

The second problem is in the connect path. A disconnected tracker keeps its entry in `_trackers` under its old OpenVR index, and `_trackers.Add(openVRIndex, trackerInfo)` throws when a tracker with a new serial number arrives on that index. Before storing the new tracker, I look up whatever entry holds the index. If there is one, I drop its serial number from `_serialNumberToIndex` so the two maps stay consistent, and then I assign the new entry by indexer. A tracker reconnecting with the same serial has already had its own entry removed earlier in that path, so it is unaffected. The old tracker's GameObject stays deactivated; I should still check whether it needs to be destroyed if that serial reconnects later. A test should disconnect a tracker on index 5, connect a different serial on 5, and expect a count of 1 with the new tracker's name at position 0.